The chart panel code is hard to read and maintain. Several fields have unreadable names, including the field holding the order-entry sub-panel and the one caching PowerTrades settings. The method that applies the two stored column sizes has a name that does not say what it does. The file also imports namespaces it does not use. Related chart panel files have the same problems. The goal is clear, descriptive names and no dead imports, with behaviour unchanged. Settings restore, duplication, Quick OE enabling and column sizing must all work exactly as they do now.

The settings code in this class depends on a field with an unclear name, 쒃쓁. It holds the order-entry sub-panel and is used in several places. It decides which dockPanelID to link to, and falls back to RestoreOeId when the panel has not been recreated yet. It is the source of the sub-items that get a SettingItemRelationEnability tied to ChartPanelSettingsCaters.ShowOeType. When it exists, incoming OE settings go to it. GetDuplicateParameters casts it to Plugin. A second unclear field, 쒃쒛, caches the PowerTrades settings object next to PowerTradesPanel.Settings. Nobody can tell what these hold without tracing every use, and that is the whole problem here.

I plan to rename 쒃쓁 to auxiliaryPlugin and 쒃쒛 to powerTradesSettings, and to rename SetColumnSize to NormalizeSplitterPositions. For that last one I still need to read the method body and confirm the new name fits. The call site only passes the two doubles taken from column1Size and column2Size, so the name should describe what happens to those values. I am choosing plain renames over deeper restructuring, such as moving the pending-settings logic into its own type. The structure itself is fine. Renames keep the risk near zero and make later changes easier to review. The companion files get the same treatment. There, 쒃쓣 becomes hkTimeSales, TimeSalesPanelRecreated becomes SetupTimeSalesPanel, and the global settings holder becomes DrawingToolsRegistry.

I also want to drop the using directives for DrawingTools.SettingsEditor, FormattedValue, HotKeyTrading and Plugins.ExtensionMethods. The risky one is ExtensionMethods. ExpandGroups and GetItemByName are called on setting lists here, and they may be extension methods. Before removing that import I have to confirm they resolve from a namespace that stays imported; otherwise the build breaks. The same check applies to the import reshuffling in the other files. There I also need to look at any duplicated using lines, because a repeated directive draws a compiler warning.

Every rename has to reach the declaration and every reference, including other partial class files if the fields or method are declared or used there. A missed reference fails to compile, so the compiler should catch mistakes. Reflection or string-based lookups of these names would not be caught, so I need to search for those. The other change touched alongside this, OeAlignment becoming an enum-typed property, changes a type rather than a name. Its callers need a look to make sure comparisons against integer values still compile and mean the same thing.

A test should pin down that behaviour does not change. Applying OE settings before the sub-panel exists should still store them for later. Applying them after should set them on the sub-panel, and should dispatch OnLayoutUpdated through the window when either PositionsPanelTradeWhileGlancing or QuickTradingSizeTextBox is present. GetDuplicateParameters should return null without a sub-panel. Restored column sizes should still reach the splitter method. Quick OE sub-items should still be disabled while ShowOeType is off.